From managed code, a point light's colours cannot be read or changed today. That covers ambient, diffuse and specular, and also its attenuation. The light also cannot be synchronised with a scene. Without these, a managed host cannot set up lit scenes and render them through the .NET wrappers. The light's settings should be reachable as ordinary properties.

The point light wrapper now has only construction and InitInternal, so callers get the native object and nothing more. Related wrappers are gaining members in the same style. The camera gets Target and a projection setter. The visual scene can now add point lights and hand back its clScene. So the light wrapper is the gap. I am adding AmbientColor, DiffuseColor and SpecularColor as NetVec4, and Attenuations as NetVec3. Each goes through Module1.GetValue and Module1.SetValue, keyed by the native property name. I am not writing dedicated native calls per field. That keeps the wrapper thin and matches the other classes.

The one operation that is not a property is syncing the light's state into a scene. For that I call Module1.SyncWithScene with both native pointers. It is virtual, like the other wrapper methods. A null Scene would throw on GetNativeObject, and I leave it that way. A test should set each colour and read it back, and check that SyncWithScene reaches the native side without error.